Reading objects through the Cyralia adapter breaks in two places. An object whose multiple-relation attribute has no relation values throws instead of giving an empty value. Also, after either constructor runs, the adapter does not keep the template builder it created, so later work that needs a template builder probably fails. Both should just work, so syncs over such data finish without errors.

Both constructors create a local CyraliaObjectTemplateBuilder from the workplace adapter, build the first template with it and add that to _cyraliaObjectTemplates. The builder is then dropped. The adapter has a _objectTemplateBuilder field, and its later uses probably expect it to be set, for example to build templates for further types when they are first needed. So those calls likely hit a null reference. The fix is to assign the builder to the field in both constructors. Creating a second builder would also work, but reusing the one that built the first template is simpler and keeps its state shared. I still need to check that every use of the field runs after construction.

In the attribute loop, a MultiplyRelation value comes from string.Join over attribute.relationValue?.values?.Select(...). When relationValue or values is null, that expression is null, and string.Join throws ArgumentNullException. Falling back to an empty sequence gives an empty string, which matches the Relation branch: it also tolerates nulls. Whether Value.Create then treats an empty MultiplyRelation as null or as an empty list still needs a look. Tests should cover an attribute with a null relationValue, an attribute with an empty values list, and a second type being resolved after construction with each constructor.